The form that shows the Dtkt edition and the licence summary still asks the old `globalClass.LicenseActivation` object for everything. Licence state is now held in one place, `StandardisiertLic.LIC`, so these two places should read from it instead:

- the PRO/Free label with its info text;
- the diagnostic block listing trial, core, PRO, DTKT15, BL75 and feature details.

As long as this form keeps its own path, the edition it reports can disagree with the licence the rest of the program checks. Users should see text built from the same state everywhere.

Today the form touches licensing in two places, and both go through `globalClass.LicenseActivation`. Near the top, `Activate_UI_Edition()` decides two things:
- whether `btnFreeVersionInfo` is hidden and `labelControlDtktVer` reads "Dtkt Version: PRO";
- otherwise, that the label reads "Free".

After that, `GetLicenseContent_PRO(true, true, false, false)` fills `edtFreeVersionInfo`. Further down, a `StringBuilder` collects a diagnostic summary by asking the same object for each edition flag and its details, and it ends by walking `LicenseKeyValue()`.

The need is consistency. `StandardisiertLic.LIC` is now where licence state lives. It already offers `BuildLicenseText` and `License_HardwareID`, and it is gaining the edition queries this form uses, under the same names: `Activate_UI_Edition`, `Activate_CORE_Edition`, `BUILD_TRIALMODE`, `TrialTimeLeft`, the serial, version and date accessors, and `Tage_bl75`. The program's licence provider also decides from `LIC.Activate_CORE_Edition()`. If this form kept asking a separate object, it could say PRO while the rest of the program works from different state.

Because the names match, most of the work is a straight swap of the receiver, from `globalClass.LicenseActivation` to `StandardisiertLic.LIC`. I could instead keep a thin `LicenseActivation` wrapper that forwards to `LIC`. That would leave two names for one thing, though, and invite the two to drift again, so I'd rather call `LIC` directly.

Two calls do not map by name:
- `GetLicenseContent_PRO(true, true, false, false)` becomes `LIC.BuildLicenseText(true, true, false, false)`. I keep the same four arguments. `BuildLicenseText` passes its options on to the text builder in a different order, though. Whether the resulting text picks the same parts the old call did still needs a look, and I should confirm that against what the info box is meant to show.
- `LicenseKeyValue()` becomes the `License_Features` property.

The feature loop re-reads the collection for the count, the key and the value on each pass. As a property on a static class, `License_Features` probably returns the same stored collection each time, so the pairs should stay aligned. I leave the loop's shape as it is. Caching the collection in a local would also be fine, but it is not needed for this move.

Edge cases:
- If a licence call throws in either block, the existing `catch` leaves the designer defaults in place, and nothing about that handling changes.
- With no valid licence loaded, `LIC` stays in its unregistered starting state, so the form should fall back to "Dtkt Version: Free" with the info button visible.
- For the diagnostic block, the date and `TimeSpan` values now come from `LIC`, and their `ToString()` output may read differently from before. That is worth eyeballing.

Beyond this file, every other reference to `globalClass.LicenseActivation` needs to move the same way, or be removed if the object goes away. I still have to search the project for those. Whatever initialises licence state at startup should populate `LIC` before this form loads.

A test should pin down three things:
- With `LIC` reset, the label shows "Dtkt Version: Free" and `btnFreeVersionInfo` stays visible.
- `edtFreeVersionInfo` receives exactly what `LIC.BuildLicenseText(true, true, false, false)` returns.
- The diagnostic summary includes the trial, core, PRO, DTKT15 and BL75 sections only when the matching `LIC` query is true, and lists one "key=value" line per `License_Features` entry when the UI edition is active.